Saved game data does not load back reliably. A game object saved through the save path cannot be read by the matching load path, and data written with the Rijndael-encrypted serializer cannot be read back by its own deserializer. The file-based deserializers also leave their input streams open, which can keep save files locked. Whatever is saved should load back intact, file handles should be released after every read, and a key shorter than sixteen bytes should not cause a crash.

In both `DeserializeObjectFromEncryptedFile` and `DeserializeObjectFromFile`, the `stream` local is declared inside the `try`. When deserialization throws, the catch logs the error and the method returns `default(T)`. In no path is the stream closed, so the underlying file probably stays open until the GC finalizes it. I'll hoist `stream` above the `try` and close it in a `finally` when it is non-null. That covers both the success and the error path, and it keeps the current return and logging behaviour. A `using` block would be awkward here because `stream` is assigned on two branches (the `WWW` branch and the local-file branch).

The Rijndael factory copies exactly 16 bytes out of `sKey`. If the key encodes to fewer bytes, `Array.Copy` throws. I'll clamp the copy to `Math.Min(bytes.Length, destinationArray.Length)`, and any remaining bytes stay zero. The factory also never sets `IV`. A fresh `RijndaelManaged` generates its own IV, so the encrypt and decrypt sides probably end up with different IVs if each builds its own instance. That would explain why the Rijndael round trip fails. Deriving the IV from the same 16-byte array makes both sides agree without storing anything extra in the file.

Separately, `SaveGameObject` writes through the plain `SaveObject`, but `LoadGameObject` reads from that location with the encrypted reader. It needs to call `SaveEncriptedObject` instead, and its doc comment should be updated to match. The tests should pin both round trips by item count. First, save a wordbook with `SaveGameObject`, reload it with `LoadGameObject`, compare counts, and delete the file. Second, serialize to a temp file with `SerializeObjectToRijEncryptedFile`, read it back with `DeserializeObjectFromRijEncryptedFile`, compare counts, and delete the temp file. Deleting the files right after reading also exercises the stream release on platforms that lock open files.